The trim-gain handling in this file has small bits of clutter that make it harder to read than it needs to be. `TrimModeValueChanged` copies `sender` into a throwaway local and casts an int expression to int. The three `...TrimGainToDeviceValue` methods each park a converted value in a local only to return it on the next line. I'd like these tidied so the intent is obvious at a glance. Matching cleanups are happening elsewhere in the project at the same time. Behaviour must not change at all: the same mode numbers, the same device values and the same culture handling.

Right now `TrimModeValueChanged` assigns `sender` to a local `temp` and reads `temp.Index` from it. It then reads `sender.InternalValue` directly a few lines later, so the copy adds nothing. It also computes `modeAsInt` as `(int)(sender.InternalValue + 1)`. `InternalValue` is probably already an int, since the same control type takes plain integer assignments elsewhere, so that cast is redundant too. `MicTrimGainToDeviceValue`, `ProTrimGainToDeviceValue` and `ConsumerTrimGainToDeviceValue` each call `Convert.ToDouble` on the matching `...ToUserValue` string, store the result in `s` and return `(int)s`. In all three cases the temporary can collapse into a single return expression.

I am choosing to inline rather than restructure. The three ToDeviceValue methods share one shape, and it is tempting to fold them into a shared helper that takes a formatter. That would be a larger change than a tidy-up warrants, though. Each method is already a single line once inlined. I'm also deliberately leaving the semantics alone. The truncating `(int)` cast stays, so 960 still goes through "24.0" and comes back as 24, as the comment explains. The one-argument `Convert.ToDouble` still parses with the current culture, matching how the string was formatted, so the round trip still agrees. The `modeAsInt` comparisons against the DL210/DL210_20 and DL207/DL207S models keep the same 1-based numbering.

There are no edge cases beyond confirming that dropping the cast compiles to identical behaviour. Before removing it, I'll check that `InternalValue` really is int and not a wider type. A test should pin the ToDeviceValue results for a handful of inputs, including a negative one to confirm truncation toward zero. It should ideally run under a culture with a comma decimal separator. It should also check that each mic mode value still chooses the same trim-knob visibility for each amp model.